Reading fittings or pieces from a report layer currently changes the data that was loaded from the job files. After GetFitListFromLayer, the loaded fitting entries carry the report's quantity and length. When two report fittings match the same entry, the list contains one object twice, and the later fitting's values win. Layer lists should be independent results, and the loaded entries should stay as they were read.

In the fitting path, the loop over LstFitXmlObj walks FSFDataList, which is filtered from _fppFIT.FITDataList. Each matching entry is updated in place with the report fitting's quantity and length, then added to the result by reference, and the existing comment says as much. The result aliases the manager's loaded data, so FpProDataList no longer holds what was read. Two report fittings that match one entry, such as a 3.000 fitting with a length of 40 and a 1.000 fitting with no length, yield the same object twice, and the second fitting's values overwrite the first's. The piece path near LstPieceXmlObj iterates FSFDataList the same way, so it probably has the same aliasing, and I'll treat both alike.

My fix is to iterate over fresh copies for each report fitting and each report piece, built with new FPProItemData(x). Each match then gets its own object, and the originals are left alone. I need to check that the copy constructor copies every field used later, including the treatment fields and whatever the pieces need. Cloning only at the moment of adding would also work, but each loop body mutates and adds in several places, so copying the enumeration is the smaller change. The test builds two fittings on one entry, one with a length of 40 and one without. It asserts that the fitting list gives quantities 3 and 1 and lengths 40 and 12. It also asserts that the loaded F2 entry keeps quantity 2 and length 12, and that loaded piece P2 still has quantity 2 after a piece-layer read returns quantity 1.